In the decor item list, a row filled only from a decor item's base info shows the guest VIP icon for the wrong item, or fails outright when the row was never filled with player data. The icon should always reflect the guests of the item the row is actually displaying. This matters so players can trust which decorations appeal to their VIP guests.

`DecorItemUI` has two ways to fill a row. The one that takes a `DecorItemInfo` sets the name, price and icon from its parameter. For the VIP icon, though, it calls `EnableGuestVipIcon(this.itemData)`, and that field is the `PlayerDecorItem` stored by the other `SetInfo`. The doc comment even says so. If that other overload never ran, the field is probably null and the guest loop throws. If the row is reused, the icon comes from whatever player item was stored last. The helper only ever reads `BaseInfo.Guests`, so it needs nothing from the player item. I will make it take a `DecorItemInfo`, pass the parameter from the base-info `SetInfo`, and pass `itemData.BaseInfo` from `RefreshUI`. I prefer this to assigning the field in the base-info path, which would mix two kinds of data in one field.

The stale line in the doc comment about the VIP check has to go. Alongside this, the Halloween decor screen should open the selection panel with the selected slot's current item id instead of the id of the selected list entry. A test should fill a row from base info on a fresh instance without errors. It should also reuse a row, first with player data and then with a different base info, and check that the VIP icon follows the second item.